Saving a business object whose primary key is a caller-supplied value, such as a DateTime, rather than a database-generated integer does not behave correctly. Saving it once should insert it, saving it again should update that same row, and loading it back by that key should work.

The data layer's Save probably decides between INSERT and UPDATE by looking at the key, treating a default value as "new" and reading back an identity afterwards. That works for the int ID tables like Customer and Invoice. It breaks for a table like Visit, whose key is a DateTime the caller sets before the first save. A non-default key either sends the first save down the UPDATE path, touching no rows, or makes the second save insert a duplicate. I still need to confirm which one happens. Lookups like SelectOne also need to bind a DateTime parameter, not assume an integer.

I'd rather not widen the "is default" heuristic. For keys the database does not generate, Save should check whether the row exists, or try an UPDATE and fall back to INSERT when no rows are affected. Identity keys keep their current path.

There are a few edge cases. The Customer foreign key is null, so CustomerID must be written as NULL. SQL datetime rounds sub-second values, so the test uses a whole-second timestamp. The test should pin down that two saves leave exactly one Visit row, that the second save's Note wins, and that SelectOne by the DateTime key returns it.